The printer-status image converter in DallaTix has a stray extra semicolon after every return in the switch over printer statuses. They are the READY, PRINTHEAD_LIFT, MEDIA_OUT, NEXT_LABEL_PRESENT and PRINTHEAD_TOO_HOT cases. The doubled semicolons are harmless at runtime, but they clutter the code, look like copy-paste leftovers, and may trigger unreachable-code or style warnings. Please tidy them up so each return ends cleanly, with no change to which image each status maps to.

The converter switches on a printer status string. Each English/Chinese pair of StringConstants.PrinterStatus values falls through to one return. That return builds an absolute pack URI to an image: checkmark.png, printhead_lifted.png, media_out.png, next_label_not_found.png or printhead_hot.png. Anything unmatched hits the default and returns caution.png. Every non-default return is followed by a second semicolon. That is an empty statement after a return, which is unreachable. It probably draws a compiler warning about unreachable code, and it reads like a copy-paste slip repeated five times.

The fix is to delete the extra semicolon in those five places and nothing else. The URIs, the UriKind.Absolute argument, the case groupings and the comment about NEXT_LABEL_PRESENT mapping to next_label_not_found stay exactly as they are. I am not restructuring the switch into a dictionary or a switch expression, even though the paired cases suggest one. That would widen a cleanup into a behavioural risk for no gain. The blank line before the default branch holds stray whitespace, but the default has only one semicolon, so I leave it alone.

Behaviour does not change. A test only needs to confirm that the mapping still holds. Each ENG and CHN status should yield its expected pack URI, and an unknown status should yield caution.png. If such converter tests already exist, they should pass untouched. It is also worth checking that the build no longer reports the unreachable-statement warnings for this file.